When the player taps OK on the goddess or boss-challenge result popup, the game returns to the town but does not reopen the activity they were playing. The player has to find the activity label again and click it to continue. OK should take them straight back to that activity's page, showing the updated fight count, so a session flows from one fight to the next.

Today OnClickOk in PageActiveGodnessResult removes itself and calls PageMgr.LoadScene with the gate scene plus "openActiveMonster" or "openActiveGodness". The comment assumes that command runs once the gate loads. It does not: LoadScene's page-name argument is only read by DungeonGate, so the town ignores it. My fix is to register the command with CommandMgr.sharedMgr().AddSceneLoadCallBack for GateScene, then call LoadScene with just the scene. I keep the BattleBoss-versus-goddess choice as it is. I am not teaching the gate to read LoadScene's argument, because the scene callback is the mechanism that already exists for this.

The boss test currently works around the bug. It counts occurrences of the activity label, waits for at least two new ones, and clicks it itself. That workaround goes, and the test instead waits, with a 60 timeout, for popupactivebosschallenge's SurplusNum to read "2". The rank checks after it stay the same. The goddess test should also press OK and then expect popupteamdungeon's Goddess txt_remain "2" with no "Exception" in the host output. That pins down both branches of the choice.